The domain cache misbehaves when used from several threads at once. Refreshing the cache, enumerating trusted domains, checking whether a domain is cached and reading the list of domains all touch the same shared dictionaries and the cached array, but only the get-domain path is serialized. Under load this can surface as "collection was modified" errors, missing or duplicated domains, or a domains list built from a half-cleared cache. I want these public entry points to see a consistent cache when called concurrently with each other and with the background trusted-domain enumeration, without changing what they return.

Today the cache class keeps several shared structures: dictDomainsByKey, dictDomainsByDns, dictFailedDomains, dictTrusts, dictDnsTrusts and the arrDomainsCache array. GetDomain already serializes on oGetLock, and the threads started by EnumTrustedDomainsAsync go through GetDomain. Everything else reads or writes the same structures with no lock. RefreshDomainsCache clears all the dictionaries, nulls the array and calls InitData with nothing guarding it. EnumTrustedDomains walks dictDnsTrusts.Values and calls AddDomain, and the only lock it takes is on dictFailedDomains, in its catch block. ExistsInCache and IsDomainExists call ContainsKey on dictDomainsByKey directly. The Domains getter checks arrDomainsCache for null and then builds the array from dictDomains, also with no lock.

That is the cause. A refresh can clear dictDnsTrusts while EnumTrustedDomains is enumerating it, which throws. Two callers can both see arrDomainsCache as null and build it at the same time. A ContainsKey can run while AddDomain on another thread is resizing the dictionary. Since GetDomain already uses oGetLock and the background threads go through GetDomain, the simplest consistent fix is to take that same lock in every other place that touches these structures. A second lock, or a move to concurrent collections, would not coordinate with the existing GetDomain path. It would also leave the clear, InitData and rebuild sequence in a refresh non-atomic.

So I wrap RefreshDomainsCache's clearing and InitData in lock (oGetLock), wrap the whole foreach in EnumTrustedDomains, take the lock around the ContainsKey checks in ExistsInCache and IsDomainExists, and wrap the Domains getter's null check, build and return in it. The getter calls EnumTrustedDomains while holding the lock. C# lock is reentrant on the same thread, so that nested acquisition is fine, and the same holds if InitData or AddDomain take oGetLock themselves. I keep the inner lock on dictFailedDomains in the catch block as it is. It is redundant now but harmless, and other code probably relies on locking that dictionary. IsDomainExists still calls EnumTrustedDomains and then takes the lock again for the lookup. That is two critical sections rather than one, but each is internally consistent, and a refresh slipping in between only affects freshness.

The risk with a coarser lock is deadlock and latency. Building a dsDomain and running InitData likely do directory or network work, and that now happens while holding oGetLock, so GetDomain callers wait behind a refresh. I still need to check that InitData and the enumeration path never block waiting on EnumTrustedDomainsAsync worker threads. Those workers need oGetLock through GetDomain, so waiting on them while holding the lock would hang. The same goes for anything else that waits on work needing this lock.

EnumTrustedDomains returns dictDomains after the lock is released, so callers still get the live dictionary and can enumerate it unguarded. I can't fix that without changing the return type, so I'm leaving it, and it's worth a look at the callers. I also need to confirm how dictDomains relates to dictDomainsByKey, since the Domains getter builds from one while the checks use the other.

A test should hammer RefreshDomainsCache, EnumTrustedDomains, ExistsInCache and the Domains getter from many threads at once against a stubbed domain source. It should assert that no InvalidOperationException or other exception escapes and that the Domains array never contains null slots. It should also assert that the final contents match a single-threaded run. A separate test should confirm that reading Domains from inside the locked path does not deadlock.